Once the wave count is high enough that the wave-based cap would pass the end of the enemy array, the enemy generator never spawns the last enemy type (in tests, the Crawler). The final enemy should become pickable in late waves, so that every enemy type actually shows up in a run.

When a wave advances, the code sets maxIndex to wave * 2 while that value is below theEnemy.Length. Otherwise it sets it to theEnemy.Length - 1. The comment there says Random.Range leaves out maxIndex itself. So clamping to Length - 1 makes the last valid index unreachable, an off-by-one at the cap. The early-wave branch is already consistent with an exclusive bound, because maxIndex = wave * 2 is always below the length there. Only the else branch needs to change, to theEnemy.Length. I'll also update the comment so it no longer says the index must stay within the last entry.

In the existing run test, the assertion at wave 7 should now expect 4 instead of 3, which implies a four-entry array. After that, the test should advance the generation point far enough to spawn enemies. It should then assert that at least one EnemyController whose name starts with "Crawler" exists, which pins down that the last enemy can really be chosen.